The uninstaller leaves things behind. After an uninstall, the staging folder for preserved files stays in the temp folder, so a later install can pick up stale leftovers. On Linux, deleting the service removes the unit file and reloads systemd, but the unit is never disabled, so its enablement links can outlive it. Separately, the desktop shortcut step can get an empty desktop path when the user's Desktop folder does not exist yet. Uninstall should leave nothing behind, and creating the shortcut should still work on a machine with no Desktop folder.

Right now preserveTempPath, the fixed "ipban_preserve" folder under the OS temp folder, is deleted only at the end of CopyFilesToDestination. The Uninstall branch prints "Service uninstalled" and returns true without removing it. So if a PrepareForUpdate staging run is followed by an uninstall rather than a copy, the folder stays. I'll delete it with DirectoryDeleteWithRetry in that branch before returning, using the same retryCount. I'll update the doc comment on preserveTempPath so it says uninstall cleans the folder too. The delete should not fail when the folder is absent, and I'd like to confirm the helper treats a missing directory as a no-op.

For the Linux service delete, the code removes /lib/systemd/system/<name>.service and then runs daemon-reload. It never runs systemctl disable, so the wants symlinks created at enable time are probably left dangling. I'll run disable before deleting the file. The order matters, because systemctl needs the unit file present to know which links to remove. I'll update the comment to match.

For the desktop shortcut, GetFolderPath(DesktopDirectory) returns an empty string when the folder is missing, and then Path.Combine would put the shortcut in the current directory. Passing SpecialFolderOption.Create makes the folder if it is missing. Tests should check three things: the preserve folder is gone after an uninstall, disable is called before the unit file is deleted, and the shortcut path is under a real desktop folder on a fresh profile.